The file in the eltavio namespace pulls in a long list of using directives for namespaces it apparently never references. This clutters the header, hides its real dependencies and adds coupling to many assemblies. The file should keep only the imports it actually needs.

The header of this file imports about twenty namespaces, including ATCenterProxy and its interop sub-namespaces, the BraraVex modules, TraderRTModule, StudyLicenseEntities, ScriptAssembly, EnvSecurity and TradingLib helpers. The code in the file probably relies only on System and CSGeneratorEnums, so the rest are dead imports. They make the file look tied to licensing, data access and proxy layers it does not touch, and they hold the project to those assemblies. This is the same cleanup being applied elsewhere in the codebase, where unused HistoryBrowserProxy.Utility and ResourcesProduct imports are also going away.

I plan to drop every import except System and CSGeneratorEnums rather than pruning a few by hand. The main risk is an extension method or type that only resolves through one of those namespaces, such as something from CSGeneratorEntities or the ScriptHelper namespace. That needs a check with a full build, which is the real test here: the project must compile cleanly with no new unresolved names, and behaviour must not change.